Copying a directory tree through Copy can fail part-way, and today nobody upstream finds out. CopyAll logs the error and returns normally, so a half-finished copy looks like a success. Separately, when an in-use file is renamed out of the way, an old marker file of the same name from an earlier run makes the rename throw, and the copy aborts before any file is copied. Copy failures should reach the caller, and leftover markers should not block a fresh copy.

Right now CopyAll wraps its whole body in a try/catch that logs "Error occured at CopyAll()" and swallows the exception. A failure at one level skips the rest of that level's files and subdirectories, but a failing nested call does not stop its parent's loop. The caller of Copy gets a normal return over a partial copy. A missing source directory fails the same way, because the DirectoryInfo is built from a path only. I'm keeping the logging and adding a rethrow in the catch. I'm not returning a status flag, because failure signalling should be uniform: once a nested call throws, every enclosing level sees the exception and stops.

The other problem is in the in-use file rename. File.Move throws if the target name already exists, and nothing catches that. The target here is the path plus ConstDeleteFilePattern, or the "1)" variant. A marker of that name left from an earlier run ends the whole operation. Those leftovers should not be locked, since locked files were renamed first, so I delete the target before moving. File.Delete does nothing when the file is absent. The MITEVEX.Utility copy helper has the same swallow and the same rename, so it gets both fixes, and both doc comments need updating. Tests should check two things: a copy from a missing source surfaces an exception to the caller, and a rename succeeds with a stale marker present. Callers that relied on silent success probably need a look.